Every generated message struct in ProtoCSStruct hardcodes a literal such as 8 in StructSizeof() while separately declaring its size as a SizeOf constant. When one of these is updated and the other is not, they disagree silently. StructSizeof() should always report the struct's declared size, so the two cannot drift apart.

Across these structs, StructSizeof() returns a literal. In this file it is 8 each time. In other files it is 40, 632, 12568, 15784, and so on. Where I can see the declaration, the same struct also has a const SizeOf with that value. Some doc comments even say the literal must be changed together with SizeOf. That is a maintenance trap: regenerate or edit the layout, update only one of them, and any buffer sizing that relies on StructSizeof() is wrong without any error.

I'll make each StructSizeof() return SizeOf. That leaves a single source of truth. I'm not computing the size through something like Marshal.SizeOf, because SizeOf is already the declared contract and is a compile-time constant. For CSBattleMatchCancelReq, SizeOf is 8 even though the struct has no fields, so returning SizeOf keeps its current value. Each struct touched here should already declare SizeOf, and the build will flag any that doesn't. The remaining generated files need the same edit, and ideally so does the generator template. A test should check that StructSizeof() equals SizeOf for every IStructMessage type.